The Bottle script still writes debug lines to standard error. It logs on every MoveDown call while the bottle's z is between -2 and 3, and on every trigger hit. This clutters the game's output that the test harness reads. The bottle should behave the same without printing this noise.

Bottle has two leftover diagnostics. MoveDown writes a "DBG bottle" line with the bottle's position, the ball's position, the ball state and Time.time whenever transform.position.z is below 3 and above -2. OnTriggerEnter writes "DBG hit" with the other collider's name and tag on every contact. Both go through System.Console.Error and run before any game logic, so removing them cannot change behaviour. The game-over early return, the Ball tag check and the collect VFX spawn all stay as they are. Because MoveDown probably runs often, the first line alone can flood the output over a whole round.

I'm deleting both lines outright. Guarding them behind a flag or routing them to Debug.Log would keep noise the tests don't want. I'd grep the rest of the project for other "DBG" writes. A test should check that a played round's output contains no "DBG" lines, and that collecting a bottle still spawns its effect.